When the client disconnects, subscribers are not told about it. Reconnecting also leaves the previous TCP connection undisposed, and every ping leaks a Ping instance. The disconnect path should raise the usual disconnect notification, and connection and ping resources should be released so repeated connect cycles do not pile up sockets.

Right now the disconnect method disposes tcpClient inside a try/catch and does nothing else, so listeners never hear that the connection is gone. I'll call OnDisconnect right after the dispose, inside the same try. That way it only fires when disposal doesn't throw. I need to check that OnDisconnect exists and how it raises its event, and that no other path already fires it. If one does, the same disconnect would be reported twice.

TryTcpConnectAsync assigns a fresh TcpClient every time and overwrites the old reference without disposing it. So a retry or reconnect orphans the earlier socket. Disposing the old client first, with a null-conditional because the field may still be unset on the first attempt, is simpler than tracking connection state separately. TryPing creates a Ping that is never disposed, and a using declaration fixes that. Tests should check that disconnect raises the notification once and that a second connect disposes the first client.